Every DAO class repeats its own private helpers for reading nullable columns from a SqlDataReader, and a few spots still do the DBNull checks inline. Consolidate this so NULL-to-default handling is defined once and behaves the same across the data layer.

Right now this DAO class defines its own private static Texto, Inteiro and Valor helpers. They turn DBNull into "", 0 and 0, and otherwise call ToString, Convert.ToInt32 or Convert.ToDecimal. Several sibling DAOs carry identical copies. Some of those also have a Data helper. One still does an inline DBNull check for a boolean. Another has different signatures, taking the column value instead of the reader and column name. The duplication means any fix has to be repeated in each file and could drift.

I'll move the helpers into one internal static class in the DAO namespace and pull them in with a using static directive. That way the call sites like Texto(dr, "campo") stay as they are and nothing has to be prefixed. I'm not using a base class because these are static classes with nothing else in common. The shared class gets Data and Logico too, so the inline conversions elsewhere can use it. In this file, once the helpers are gone, nothing needs `using System` any more, so that import can go. The other DAOs need the same change, and the value-based calls need rewriting to the (dr, campo) form. A test should check that NULL maps to "", 0, 0, DateTime.MinValue and false, and that non-null values convert as before.